Bin-from stock checks in the WMS sync service give wrong answers. The count of palletized lots in a source bin matches rows from other companies that share bin and warehouse codes. It also treats rows with an empty-string PalletID as palletized. The free-quantity lookup for a source bin has the same cross-company join problem. Worse, it adds quantity already collected on the device to the free quantity when it should subtract it, so pickers can be told stock is available when it is not. The checks should count only the current company's stock and should not double-count what has already been collected.

Two queries here join ItemLotSerial to MultiBin on BinLocation and WarehouseCode only. The WHERE clause filters ItemLotSerial.CompanyCode, but MultiBin is never tied to a company. If another company has a bin with the same code in a same-named warehouse, each ItemLotSerial row joins to several MultiBin rows. That inflates the COUNT(*) in the pallet check and the SUMs in the free-quantity query. It can also let another company's LocationType decide whether the `<> 'W'` filter passes. The comment further down says the allocation query "also joins on CompanyCode", so adding the company to the join here makes these queries match that one.

The pallet condition in the count query is `PalletID IS NOT NULL OR PalletID <> ''`. Any non-null value, including an empty string, satisfies the first part, so empty-string pallets are counted as palletized. The intent is a real pallet ID, so both parts have to hold and the connective should be AND. Under SQL three-valued logic, a NULL PalletID then makes the whole predicate false, which is what I want.

The bigger behavioural bug is the collected quantity. The query already returns free stock as QuantityOnHand minus QuantityAllocated. Whatever the user has already collected from this bin in the current session (findBinFromQtyCollected, matched on BinID) still has to come off that free amount. The code adds it instead, and the comment even spells out 6 + 2 = 8. I'm changing it to subtract, and I'm rewriting the comment to the subtraction example, 6 less 2 gives 4. The response.DecimalValue > 0 check that follows then correctly rejects a bin that has been fully collected, unless WH_IGNORE_INV_QTY is set. I considered applying the collected amount inside SQL, but it comes from in-memory session state, so adjusting it in code is simpler.

Edge cases: the result can now be zero or negative, and the existing `> 0` test already handles both as "no stock". The FirstOrDefault lookup is guarded by Any, so a null result is not a concern. I should check whether any other queries in this service still join MultiBin without the company. The ones I'm touching don't need parameter changes, because the company comes through the existing join and WHERE.

Tests should cover these cases. Two companies with identical warehouse and bin codes should give counts and sums for the requesting company only. A row with PalletID set to the empty string should not be counted as palletized. With 6 free and 2 collected, the result should be 4. With the collected amount equal to the free amount, validation should fail unless the override mod key is present.